The pages that subscribe to a device's connect-event manager name the local holding it with an opaque short name, `c` here and `mce` or `ememt` on sibling pages. Rename it to one descriptive name used the same way on every page, so the subscribe/unsubscribe pairing reads clearly. Behaviour stays the same.

This page looks up the connect-event manager through BluetoothService.GetManagerConnectEvent twice: once at init with deviceBle, and once in Dispose with _deviceBle. Each time it null-checks the result, then attaches or detaches UpdateConfigForm on UpdateFormConfig. The logic is right, and the comment already explains why Dispose must unsubscribe. The local `c` says nothing about what it holds, though, and the sibling pages use `mce` and `ememt`. That makes the matching += and -= pairs harder to check across files.

I'll name the variable managerConnectEvent everywhere, in init and in Dispose, and on the sibling pages too. I'm keeping the existing `var` or explicit ManagerConnectEvent typing in each file. I'm not pulling the lookup into a shared helper, because this is only a rename. The null checks, handler names and order of attach before ReadConfig stay exactly as they are. No behaviour changes, so no new test is needed beyond the build passing.